The UI job tests press buttons in two different ways: PerformClick on form buttons and RaiseClick on grid-toolbar buttons such as Delete or Fast reports. Neither reliably checks that a user could actually press the button. A test can therefore click a hidden or disabled control and still run the handler, or do nothing at all, and report a result no user could reach. I want one consistent way to press any button across the treasury, commodity and accounting-report tests. It should behave like a real user's press, so the tests only pass for paths that are actually usable on screen.

Across these tests a button is pressed in one of two ways. Form buttons call PerformClick: ButtonX instances like btnSaveAndNew, btnSaveAndClose, btnSaveHeader, btnNewHeader, btnEditHeader and btnCancelLastOperation, plus the btnSearch inside each ucWhereBuilder. Toolbar and side buttons call RaiseClick: UcGridToolBar1.btnDelete, btnFastReports, and the matching screen's btnSelectForInsert_A and btnSave_B. The helpers do the same thing. SaveAndClose and the Click on btnSaveAndNew find the control by name and call PerformClick, and Opened takes a ButtonX and calls PerformClick before collecting the new form.

The trouble is that the two calls behave differently and neither proves much. A WinForms PerformClick probably does nothing when the button cannot be selected, so a test that expects a save silently saves nothing and fails later for a confusing reason. RaiseClick, as far as I can tell, fires the handler no matter what state the item is in, so a delete could run through a button the user sees greyed out. What I want the tests to check is whether the screen lets a person do the job, so both paths should go through one press that first checks the button is reachable and fails with its name if it is not.

I will route every press through a single helper, Press, that works on both the ButtonX-style controls and the toolbar items. I could keep PerformClick and add a visibility assert before each call site, but that scatters the same check over hundreds of lines and the RaiseClick sites would still need separate handling. One helper also fits the check the report tests now make in Pick, where Shows(Box, Box.Name) runs before typing into a search box. That looks like the same idea applied to inputs, and it probably uses the same kind of check.

Every call site changes, not just this file. The treasury document tests, the treasury master-data tests and their local Click helper, the commodity tests' generic save helper, and the report tests' Search and PrintAndExcel all switch over. OpenedBy, which presses btnNew and btnEdit from the toolbar, presses buttons of its own, so its body still needs a look to make sure it uses the same path. Otherwise edit screens would be reached by a looser route than everything else.

Some edge cases need care. The cash-payment-header test first fails to save a header without a payer and asserts that PanelDetail is disabled, then sets the payer and presses btnSaveHeader again. That button has to still be pressable at that point, or the new check will flag it. On the bank matching screen, btnSearch on ucWhere1_B is pressed again after btnSelectForInsert_A, and btnSave_B is pressed for both a refused selection and an accepted one. Those presses run on a screen whose state changes between them. Buttons found through Controls.Find and cast to ButtonX must behave the same as ones reached through a field. Delete presses are followed by confirmation dialogs that the test double records, and that flow must not change.

The existing suites are the main proof. They should pass unchanged in meaning, with the same dialog messages, posted document lines, balances and grid totals after each press. Beyond that, a small test should show that pressing a hidden or disabled button fails loudly instead of passing silently, for both a ButtonX and a toolbar item. That pins down the point of the change.